Several help forms under Presentacion.Ayudas still name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The names are left over from the plan contable help form. The transacciones almacén help form is one of them. The handlers should be named after the form they belong to. That makes stack traces, searches and designer wiring point to the right form.

In the "Ayuda Transacciones Almacén" form, the Load handler sets ControlBox on and MaximizeBox off. The Activated handler uses a flag to run the automatic first load only on the first activation. Both are named frmAyudaPlanContable_*. InitializeComponent hooks them up through this.Activated and this.Load under those same names. Nothing is broken at runtime, because the names are private to each class and the wiring matches. The trouble is that a search for frmAyudaPlanContable_Activated returns many unrelated forms. A debugger or exception trace then shows a plan contable name while the code is really in the warehouse transactions help.

I'll rename both methods to frmAyudaTransaccionesAlmacenes_Load and frmAyudaTransaccionesAlmacenes_Activated. I'll also update the two subscriptions in the designer code in the same edit, or the build fails. The bodies stay as they are, and so does the KeyDown wiring to frmempresas_KeyDown, which I'm leaving for now. The same rename goes to the sibling help forms (registro compras, unidades de medida, tipo transacciones, clase activo fijo, registro ventas masivo, monedas and others), each using its own form name. I'll probably need to grep for anything else that refers to the old names, for example reflection or a designer resx. A quick manual check should confirm the form still centers, disables maximize and loads its records once on first activation.